The game objects disagree on the names they check for the global narrow-phase collider setting, so one setting does not pick the same collision shapes everywhere. Blocks, bats and the other objects should all respond consistently to that setting, with circles and pyramids keeping their own shapes.

Right now `Block` compares `PhysicsSimulator.NarrowPhaseCollider` against `AABB`, which gives every style a rectangle geom, and against `GJKSimplexCache`, which switches on `blockStyle`. The bat code checks `Farseer` and `Codefoo`, and `FarseerNarrowPhaseCollider` returns `GJKSimplexCache`. So a single setting probably matches a branch in some classes and no branch in others. In those classes `_geom` may never be assigned. I still need to check what the rest of each constructor does in that case.

I'll standardise on the two colliders Farseer actually offers. `DistanceGrid` becomes the rectangle path, using `blockWidth` by `blockHeight`. `SAT` becomes the per-style path. The global property will return `SAT`. I'm not adding mappings for the old names, because that would keep the mismatch around. The Block comment needs rewording, and Pickup, Flora and Ground need the same update. A test should check that under `SAT` circle and pyramid blocks get their own shapes, and that under `DistanceGrid` every object gets a non-null rectangle geom.